The lightning chain attack in the collision logic only works on a 3×3 board. On larger boards, cards outside the first three rows or columns are never checked for lightning hits, and the spread never reaches them. The chain should cover the whole board and respect its real edges, whatever its configured size, so that lightning behaves the same on every layout.

In LogicCollision the lightning spread runs in up to four passes. Each pass scans cardsDataArray with nested loops whose limits are hard-coded to 3, and for every card with cardWasHitByLightninginThisTurn set it tries to hit its neighbours. The neighbour step checks row - 1 and col - 1 against zero. For the other two directions it uses row + 1 < 3 and col + 1 < 3. On a 4×4 board, any card at index 3 is never scanned, and the chain cannot step from index 2 to index 3. The logic data already exposes rowWidth and columnWidth, and sibling code such as SwitchHitByLightningToFalseToAllCards and the enemy-counting helpers is being moved to those same fields. So I'll use them here too rather than add another constant. The row loop takes rowWidth, the column loop takes columnWidth, and the two upper-edge bounds compare against the same fields.

I'll keep the fixed count of four passes. It limits how far the chain propagates and isn't tied to board size, so that is a separate question. One thing still needs a look: that rowWidth really matches the first dimension of cardsDataArray and columnWidth the second, or non-square boards would index out of range. A useful test sets a hit enemy at an interior cell of a 4×4 board. It then checks that lightning reaches enemies in the last row and last column, and that cards on those edges don't probe beyond them.